When the selection collection on the multi-text box is first assigned, or when a collection-changed event fires, the displayed text and highlighting are sometimes stale or wrong. A rebuild running on a background thread can race with the UI. Selection changes should recolour or rebuild reliably and on the right control.

In the selection-collection changed callback, a box without IsDrawAll only calls UpdateSelectPage, which recolours the runs that already exist. On the first assignment, when e.OldValue is null, those runs were built with no selection collection, so recolouring them has nothing to work with and a full ShowText rebuild is needed. Otherwise the rebuild is queued with Task.Factory.StartNew inside the lock. The lock only covers starting the task, not the work itself, and ShowText touches UI elements from a worker thread. That is probably the source of the flaky results and exceptions. I am running ShowText synchronously under the lock instead, so it runs on the dispatcher thread and the lock actually serialises the rebuilds. A Dispatcher.BeginInvoke would also fix the threading, but it would keep the ordering problem relative to OnItemsSourceChanged, which runs right afterwards.

The rebuild now runs whenever IsDrawAll is set, or e.OldValue is null, and SelectSectionCol is not null. The collection-changed handler currently calls UpdateSelectPage on the shared static mtpbox, which may be a different instance from the one whose collection changed. It should call this.UpdateSelectPage. A test should set the collection for the first time on a box without IsDrawAll and check that the text gets built. It should also pin down that two boxes refresh independently of each other.